Our emulation of `convert(..., 100)` does not match SQL Server. For 2026-03-05 14:07 it returns "Mar 05 2026 02:07PM", but SQL Server returns "Mar  5 2026  2:07PM". Day and hour should be padded with a space, not a zero, so pages and tests that rely on this format see what production shows.

Right now the database test asserts that style 100 gives "Mar 05 2026 02:07PM". That means our date formatting for this style uses zero-padded day and hour fields. SQL Server pads both to two characters with a leading space instead. I'll correct the expected value to "Mar  5 2026  2:07PM" and then fix the formatting so the test passes. The formatting code probably lives in the convert handling, which I still need to look at. I'm padding with a space rather than just dropping the zero. Dropping it would shift the later fields and would not match SQL Server's fixed-width layout.

Some cases need care. Two-digit days and hours must come out unchanged. Minutes stay zero-padded. The AM/PM suffix stays attached to the minutes. An hour of 0 should probably read as " 12" with AM. The padded result for this date is 19 characters, so it still fits in varchar(20). The test should pin the exact string, including both double spaces. The neighbouring style 6 and style 113 assertions should keep passing as they are.